The SignPlayer interop wrapper lets .NET code call the control's methods, such as CloseFile, but offers no way to react to what the control does. Its activate, click, create, double-click, destroy, deactivate, key-press and paint notifications cannot be subscribed to with ordinary += and -= handlers. Callers also cannot write new ActiveFormXSignPlayer() and get a working control with events, as they can with other COM components. Hosting applications need these events to respond to user input and lifecycle changes without writing their own COM connection-point plumbing.

Right now ActiveFormXSignPlayerClass is only a list of virtual extern methods, each marked with a DispId and implemented by the runtime through MethodImpl InternalCall. It declares no events, and nothing in this namespace maps the control's source interface, IActiveFormXSignPlayerEvents, to .NET events. There is an event provider that adapts a connection point to delegates, but it sits in the ActiveFormXTokenEditorProj1 namespace. It looks up a different interface id, and it exposes plain add_OnActivate and remove_OnActivate style methods instead of real C# events. As written, nothing can bind an interface event to it.

I want the standard interop shape. I'll add an IActiveFormXSignPlayerEvents_Event interface that declares the eight events. It gets ComEventInterface, naming the source interface and IActiveFormXSignPlayerEvents_EventProvider, so the runtime routes each add and remove to the provider. I'll add a coclass interface, ActiveFormXSignPlayer, that combines IActiveFormXSignPlayer with the events interface and carries CoClass pointing at ActiveFormXSignPlayerClass. That makes new ActiveFormXSignPlayer() work. The class itself gets matching virtual extern event declarations. I could ask callers to call the provider's add_ methods directly, or to write their own IConnectionPoint sink. Both push COM details onto every consumer, and neither gives += syntax, so I'm not doing either.

Other files have to change too. The provider moves into this namespace, and its FindConnectionPoint lookup must use this control's events interface id. Its accessor methods become event blocks with add and remove, and their existing bodies stay as they are. The handler delegate types, IActiveFormXSignPlayerEvents_OnClickEventHandler and the others, probably already exist, but I still need to check that each one matches the signatures the provider expects.

On edge cases, the provider locks on itself in every accessor. It also creates a new list because the last remove sets the field to null, and it ignores the removal of a handler that was never added. Tests should check the following. Subscribing through the ActiveFormXSignPlayer interface advises the connection point, and firing an event calls each attached handler. Removing an unknown handler does nothing. Removing the last handler and then adding one again still works.